In the gang-up page, the activity banners pile up: every refresh adds a new set of activity items next to the old ones, so duplicate banners build up. Also, after switching tabs, the reload handlers still act on the previous tab's list view. Each refresh should show only the current banners, and each reload should act on the list that belongs to the selected page.

SetActivity instantiates a copy of activityItem for each BannerResponse in the list. It never clears what earlier calls built, so each call adds to the items already under activityLayout. I'll destroy the existing children of activityLayout before the loop. I have to skip activityItem itself, because it probably lives under the same layout as the template. Destroying it would break the Instantiate calls that follow. One edge case: GameObject.Destroy is deferred until the end of the frame. The old children may still be counted for the rest of this frame, so any layout code that reads childCount right away still needs a look.

In the page-switch path, the comment says the reload handlers use both currentPage and currentList, but only currentPage is updated. currentList stays pointed at the old page's list. I'll set it from the page's UIItem.relatedGameObject[0] UIListViewPage, which is probably how each page links to its list. A test should check that calling SetActivity twice leaves exactly one set of items plus the template, and that a reload after switching tabs fills the new page's list.